From the main menu, the Credits, Wallet, Profile and Play menu screens give no way back to the main menu. The play-menu entry (GoToMatching) is also not covered by the main-menu navigation test. Each of these screens should return to MainMenu when GoBack is tapped, so players are not stuck on them.

The main-menu test walks each menu method, taps it from MainMenu and asserts the resulting scene. It never taps GoToMatching, and it never checks that a screen can be left again. In the scene-to-component map, Wallet has only WalletLanguage attached, and Profile and PlayMenu have an empty type list. Only Credits has a Credits component, which is probably where the back handling lives. So on Wallet, Profile and PlayMenu nothing probably answers GoBack. The fix attaches Credits to those three scenes as well, rather than writing a separate back handler for each one. That reuse assumes Credits' back action only loads MainMenu and does nothing specific to the credits screen, which I still need to confirm.

For the test, I add ("GoToMatching", "PlayMenu") to the loop. After the scene assertion, for Credits, Wallet, Profile and PlayMenu, I tap GoBack and assert the scene is MainMenu. Each iteration reopens MainMenu anyway, so leaving the screen does not disturb the next case. Shops and the other scenes stay unchecked for GoBack here.